In the curve maintenance screen, edit tracking is unreliable. If the selected curve item is re-emitted, change notifications get subscribed again, so one edit can fire `OnChanged` more than once. Also, starting a brand-new curve from scratch does not turn on property-change tracking and validation. Each edit should register exactly once, and new curves should be tracked and validated like existing ones.

Inside the subscription that handles the selected curve item, I set `ViewModel.IsReadonly` from `IsDraftOtherUser` or `IsActivePendingApproval`. Whenever the item is not read-only, I call `EditChangesService.ObserveChanged` and add the result to `_changedDisposables`. If that handler runs more than once for the same setup, probably because the source emits again, the subscriptions pile up and `OnChanged` fires repeatedly. I'll add a local `isEditWired` flag, declared next to `curveGroups` before the subscription is built, so the wiring happens once per setup. This is narrower than clearing `_changedDisposables`, which also holds other subscriptions I want to keep. One edge case: if the first emission is read-only and a later one is not, wiring still happens on that later emission, because the flag is set only when wiring actually occurs.

In the branch for a new curve, where I clear the price curve and set `DsxLotSize`, I call `ResetAndSubscribeUnsetFields` but never call `EnablePropertyChangedAndValidation`. I'll call it first. Tests should confirm that repeated emissions produce a single `OnChanged` per edit, and that validation runs for a new curve.